The menu and title screens are hard to read because their local names say nothing. In the title screen's draw code, the two idle sprites sit in variables called texture and texture2, so you can't tell which one is the player and which is the sidekick without tracing back to where each was loaded. Give them names that say what they hold. Nothing drawn on screen should change.

Right now the draw method gets PlayerIdleTexture and SidekickIdleTexture from game.textureLoader.spriteTextures and stores them as texture and texture2. It then draws each one centered: position (960, 420) for the first and (320, 450) for the second, with the origin at half its width and height. The nearby comment says both sprites are centered. It doesn't say which figure goes on which side, and the names don't either. So anyone moving the player or the sidekick has to check the load lines first. I'll rename them playerTexture and sidekickTexture. That is purely a rename. Positions, origin math, tint, scale and draw order all stay the same.

The same problem appears in other screens, so I'm fixing the whole set together. The memorial and ValroRa logo screens both store their image in a field called TitleScreen, which is misleading. In the shop and awardments screens, the font variables are named after the wrong sizes or the wrong font: Hobo14 loaded into hobo16, and Arial names on Hobo fonts. Each rename has to be applied to every use inside its method or class, or the build breaks. The compiler will catch any spot I miss. There's no behavior to test. A quick look at each screen after the change should show identical output, and a clean build is the real check.